In InnerMap's getMapRadius, the array of rect corners is called `v`. That name hides what the value holds, so the radius check is hard to read at a glance. Rename it so the code says what it holds, with the result left exactly as it is.

getMapRadius makes a four-element Vector3 array and fills it with InnerMapRect.GetLocalCorners. It then compares the absolute x and y of the first corner and returns the smaller magnitude as the map radius. The logic is fine, but the one-letter name `v` makes a reader stop and work out that `v[0]` is a rect corner. Naming the local `corners` makes the method read straight away. I'm keeping it a pure rename. I could tidy further, for example by folding the if/else into a Mathf.Min call, but that goes past what is wanted and mixes a readability change with a structural one.

The variable is local to this method, so nothing outside it depends on the name. Nothing changes in behaviour. That includes the strict less-than comparison: when the absolute x and y are equal, the else branch still returns the y value. A test, if there is one, only needs to check that the returned radius for a given rect size is unchanged.